The quick-amount buttons copy their foreach value into a separate local before the click handler uses it. In C# 5 and later each foreach iteration already gets its own variable, so the copy is noise. Remove it so these button loops read simply and uniformly.

Each quick-amount button is built in a foreach over a fixed decimal array. Right now the loop copies amt into captAmt, and the Click lambda writes captAmt.ToString("N2") into txtAmt and then focuses it. That copy is the old workaround for closures capturing a single shared loop variable. Since C# 5, the foreach iteration variable is fresh on each pass, so a lambda that captures amt directly still gets that button's own value. I'm dropping the copy and capturing amt in the handler. The text format and the Focus call stay the same.

The same pattern probably appears in the other amount-button loops, over denoms and over the register opening amounts, so I'll apply the same edit there to keep them consistent. This reasoning covers only foreach. A plain for loop would still need a copy. A test should click each button and check that the text box shows that button's amount, not the last one in the array.